The high-shelf check sits in its own test, while the low-shelf and band-shelf checks share one test just above it. The shelf filters should be checked together in one place, so a reader sees that the high shelf mirrors the low one. The note that its corner lies at the cutoff and not at fs/2 − cutoff should also live there. The checked values should stay as they are.

The shared test sets up a low shelf and checks its gain at DC and at 24000 Hz. It then builds a BandShelf through Module1.fcx and checks 1.995 at 1000 Hz. HighShelfHasItsCornerAtTheCutoff separately builds a HighShelf with Module1.fcw at 48000, 1000, 6.0, 1.0 and expects 1.0 at DC, 1.995 at 24000 and 1.413 at 1000. Keeping the high shelf apart hides how closely it mirrors the low-shelf assertions. I fold the high-shelf block into the shared test right after the low shelf and move the band shelf to the end. Its purpose, the corner at the cutoff rather than at fs/2 − cutoff, is kept as a comment because the test name no longer carries it. I could leave it separate with a comment, but placing the pair side by side makes the symmetry obvious.

The trade-off is that a failing low-shelf assertion now stops the test before the high-shelf ones run, and failures report under the shared test name. I accept that for these small checks. All expected values and precisions stay the same, including 1.413 at the cutoff, which is what pins the corner placement. No other test needs to change.